When a transaction line has rejected quantity, quantity variance and rate variance at once, the variance lines built from it come out wrong. The first variance line overwrites the source line's quantities and rate. The later checks for that same line then read the overwritten values instead of the line's real ones, and every generated "variance" entry points at the same object. Each variance kind should be worked out from the original line's own values, and should produce its own separate line. The original line should stay untouched, so that posted quantities and rates are right.

In the loop over newMMHeadDTO.MMDetailArray, each of the three variance kinds is checked on its own: quality (when IsQualityVariance is 0), quantity, and rate. Each branch makes a new MMDetailDTO, then at once replaces it with newMMHeadDTO.MMDetailArray[i]. The variable is only a reference to the source line, and the `new` is thrown away. When the branch then sets MMDetailActualQuantity, MMDetailGoodQuantity, MMDetailTransactionQuantity, or MMDetailRate, MMDetailRateFC and MMDetailTransactionRate, it is changing the source line in place. The existing comment even says so: the writes change MMDetailArray[i], and the checks that follow read the new values.

This is the cause of the problem. After the rejected-quantity branch runs, the line's actual and good quantities are no longer its own. The quantity-variance test then runs on values the quality branch put there, and the rate-variance branch inherits the quantity-variance quantities. Also, if each branch adds objMMDetailDTO to some output list, all of those entries are the same object, so they all end up holding whatever the last branch wrote.

The fix is to give each branch a real copy of the source line, then change only the copy. I'd rather not copy each field by hand, because MMDetailDTO probably has many properties and a hand copy would go out of date. The project already has CommonFunctionFrameDAL with GenericConversionPocoToDToFast<T>. I'll make one instance near the top of the method, next to MMHeadLib. Each of the three branches will then call GenericConversionPocoToDToFast<MMDetailDTO>(newMMHeadDTO.MMDetailArray[i]) in place of taking the reference. I still need to check that this conversion makes a new object when the source and target type are the same, and does not hand back the input. If it only copies the top level, any nested collections on the detail would still be shared. The branches only set scalar fields, so that should be fine, but it's worth a look.

I'll also correct the comments. The note about writes reaching MMDetailArray[i] becomes false, and "a line can be added more than once" now means up to three separate variance lines, each one a copy of the source line. Any code after the loop that counted on the source line having been changed needs checking too, though reading the later checks off the original values looks like what was meant all along.

A test should take one detail line that has a rejected quantity, a quantity variance and a rate variance together. It should check that three distinct objects are produced, and that each carries only its own change. The quality line should have a good quantity of 0. The quantity line's actual, good and transaction quantities should equal the quantity variance. The rate line's rate fields should equal the rate variance. A further check should confirm that MMDetailArray[i] keeps its first values after the loop.